The wire-format tests cover several message families, but not the server report message or its reply. A broken field tag or a wrong integer encoding in either one would go unnoticed. I want a round-trip test that pins down each of their fields, including negative, large unsigned and 64-bit values, and how a null entry in a string list is handled. I also want a short header comment saying what the test file covers.

The test class already has a RoundTrip helper that writes a message, sizes it and reads it back. It is used for the room/usage message, but nothing exercises identifier117.identifier719 (the server report) or identifier117.identifier760 (its reply). I will add one test that fills identifier719 with values chosen to catch encoding slips. The string is "s1". identifier723 is -3, a negative integer. identifier735 is 4000000000, above the signed 32-bit range. identifier736 is 1L << 40, a 64-bit value. identifier728 holds a single identifier737 with ExtendedRoomId and OnlineCount set, and identifier729 holds a single default identifier743. I will check each field after the round trip, including the nested OnlineCount of 2 but not the nested ExtendedRoomId.

For the reply, identifier761 is an empty string, which must come back as "" and not null. identifier762 is the list "a", null, "b". The reader should return only "a" and "b", so the null entry is dropped during serialization. That is what I expect the writer to do, but I should check it before I fix the assertion. I will also put a brief header comment at the top of the file, matching the style used in the neighbouring test files.